Several helper methods in the Rummy extension class end a statement with a doubled semicolon, leaving a stray empty statement behind. This happens in both GetRound overloads, in ConvertToJsonString, and in the return of the sprite-creation helper. It is harmless at runtime, but it is noise that linters and code analyzers flag. The code should read cleanly, with no change in behaviour.

Four statements in this extension file end with "; ;". These are the string assignments in GetRound for float and for double, the return in ConvertToJsonString, and "return newSprite; ;" in the sprite helper. The compiler treats the second semicolon as an empty statement. Behaviour is not affected, but analyzers warn about possibly mistaken empty statements, and readers stop to wonder whether something was meant to be there. After "return newSprite;" the empty statement cannot even be reached.

The fix is to delete the extra semicolon in each place and leave everything else alone. GetRound still formats with "0.00" and falls back to the rounded long when the string contains ".00". ConvertToJsonString still returns JToken.Parse(str).ToString(). The sprite helper still creates a sprite from m_texture with a centred pivot, names it, and returns null on the other path. Nothing calls into these differently, so no other code needs to change. No new test is needed. If any exist, tests on GetRound (for example, that a whole value gives no decimals) should keep passing unchanged.